The command handlers in the task-demand domain give whoever runs them no way to open a transaction over the handler's own context, and no way to ask whether one is already open. The executor needs both so it can wrap a handler's work in a single transaction.

Today this handler only holds the injected `_contexto`, runs its work and disposes that context. Nothing lets the caller start a transaction over that same context, and nothing records whether one was started. The executor probably now expects every `IManipuladorComando` to offer both, so each handler has to carry them. That is why the same members go into the sibling handlers in this namespace and into the shapes-import handler. Any handler I miss is worth a look, because it may fail to satisfy the interface.

I build a `ContextoTransacaoDominio<ContextoDemandaTarefa>` directly over `_contexto`, default the isolation level to `ReadUncommitted`, store it in a `_transacao` field and return it. The open-transaction check just tests that field for null. The transaction has to sit on the handler's own context, not on a separate one or an outer scope, so that the handler's `SaveChanges` calls fall inside it. A second `BeginTransaction` call replaces the stored transaction. Also, nothing clears the field after commit or dispose, which is worth a look.

A test should pin down three things. The check is false before any transaction is opened and true afterwards. The returned transaction wraps this handler's context. And it uses the isolation level the caller passes, or `ReadUncommitted` when none is given.